Touching a star that has already been collected still saves the star data and can replay a star-count sound. In that case the player has gained nothing, yet a save runs and the sound for the current count may play again. Saving and the collection sound should happen only when a genuinely new star is collected. The visual pickup effect and removing the star object should keep working as they do now.

In AcquireStar, the pickup effect is spawned and then Data.SaveData("StarsCollected") is called right away, before the method checks anything. Next, if the collider's object still exists, its instance ID is added to GameEngine.nStars only when it is not already there. The switch on nStars.Count, which plays audioResource 38, 39 or 40 for counts 1 to 3 when Global.isSFX is on, sits outside that guard. So a repeat contact still saves and can play the sound for the unchanged count. The comment on the Contains check says it exists to stop a star being collected twice, but only the Add actually respects it.

The fix is to move the save and the switch inside the not-already-contained branch. I am not adding a separate early-return flag, because this one guard is the natural place. Instantiate stays before the null check and Destroy stays after the branch, so the effect and object removal behave the same as before. A test should confirm that hitting the same star twice leaves nStars.Count at 1, saves once and plays sound 38 once. It should also confirm that three different stars each save once and play 38, 39 and 40 in order.